When the database has no "depth.map" tiles at lookup level 32, building charts or choosing an optimal layout fails, because the code takes the minimum of an empty tile list. The same failure happens with "count.map" tiles elsewhere. An empty database should give no charts and no error.

The constructor fills `tiles` from `db.getMapsByLookup` for "depth.map" at level 32. Its comment says every later Min over tiles assumes the list is not empty. Both `makecharts` and `onOptimal` call `getRes` and then `tiles.Min(k => k[0])` and `tiles.Min(k => k[1])`. On an empty list, LINQ's Min over a value selector throws, so an empty or new database crashes instead of giving nothing. I could make Min safe with a default value. But a made-up origin would then feed the grid-offset arithmetic, so I prefer to return early.

`makecharts` will return an empty `List<chart>` and `onOptimal` will return without doing anything. Both checks go after `getRes`, so its outputs are still computed as before. The constructor comment must now say the Min calls are skipped when the list is empty. The code that reads "count.map" through `getAllMaps` has the same pattern and gets the same early return. Tests should check that an empty tile set gives zero charts and no exception from either method, and that a non-empty set gives the same results as today.